Two bugs in the main window. The centred app title hides too late: it should hide as soon as it comes within 8 units of the right-hand buttons. Also, if showing a content dialog throws, every later dialog request silently returns None. Both should work reliably, so the title never overlaps the buttons and dialogs keep working after a failure.

The title visibility check compares RightButtonsPanel.Bounds.Left + 8 against ApplicationTitle.Bounds.Right. Adding 8 moves the threshold away from the title, so the title only hides after its right edge is already past the panel's left edge plus the margin, overlapping it. The comment says the title should hide within 8 units of the buttons, so the margin has to be subtracted. The guard on Right != 0 for "layout hasn't run" stays as is. A test should pin the boundary: the title hides when its right edge is exactly Left - 8 and stays visible just below it.

In the dialog handler, _isDisplayingContentDialog is cleared only after ShowAsync returns. The existing comment admits that an exception leaves the flag set, so later dialogs return None. I wrap the await in try/finally so the flag always resets. The exception still propagates, which is fine. A test should check that a second dialog can show after the first throws.